Player order rows in a generated league get wrong numbers: within a team, players of the same position are not ranked 1, 2, 3… as intended. Each position in each team should be ranked consecutively from 1, so the stored order can be relied on for lineups.

When order rows are written, the code reloads the league's players from the database into sqlPlayerDic so that ids and teams match what is stored. The Number is still computed from the existing players object, though. That object was probably built from the in-memory players, and FindIndex matches by reference (pa.sqlPlayer == sqlPlayer). A reloaded SqlPlayer is then never found, FindIndex returns -1, and Number ends up 0, or the ranks reflect stale teams. Matching by Id instead would also find the player. But the team filter would still use in-memory teams. So I rebuild players as a PlayersAverage over sqlPlayerDic.DataList right after the reload, and both the filter and the lookup work on stored data. I also fix the comment so it names the reloaded players and the descending-average order.

The test opens a generated league through OpenGeneratedLeague and selects all order rows. It asserts that the rows are not empty, which guards against a vacuous pass. It then groups the rows by IdTeam and IdPlayerType. For each group, the sorted Numbers must equal exactly 1 through the group's count. That catches zeros, duplicates and gaps, and it does not depend on the average values. The connection is terminated in a finally block.